Running a monoscan command with no arguments does not act as a toggle. When the monoscan window is closed, the command should open it, showing either an empty view or a status line depending on the Lyoko connection. When the window is already open, the command should close it. Today a closed window stays closed, so users cannot bring the monoscan up with the bare command.

In each of the three monoscan handlers, the zero-argument case checks `monoscanInstance.etat` before deciding what to do. If the state matches, the handler calls `DisplayEmpty` or shows a status, depending on `ProgramsF.GetAByOS<PrgConnexionLyoko>(...).GetStatus()`. Otherwise it closes the window. The problem is which state each handler matches: `OPEN`, `OPENED` and `BTN_WORLD_OPEN`, all open-type states. So a closed window always falls into the close branch and never appears, while an already-open window only gets redrawn. The comment in the first handler describes the intended behaviour as "matching state → display, otherwise close", and for a toggle that matching state has to be `CLOSED`.

I will change the state comparison in all three handlers to `OpenCloseStatus.CLOSED` and leave the per-handler connection-status checks as they are. Those checks are a separate decision and not part of this problem. The second handler's comment says its window state differs from the ULRICH handler. Once every handler checks `CLOSED` that stops being true, so the comment probably needs rewording. The 6- and 7-argument paths stay the same.

A test should cover both directions for each handler with no arguments. With the window `CLOSED`, the command should display, either as an empty view or as a status line according to the connection status. With the window open, the same command should close it.